Reloading a texture atlas that has already been loaded (calling SetData again with different data) leaves stale state behind. Name lookups from the previous load still resolve, an alpha texture from an earlier image can linger, and the old Unity textures are never freed. Reloading should give a clean atlas with no leaked GPU textures.

Today the release path nulls out tex_ and tex_a_ but never destroys the Texture2D objects, so every reload leaks GPU memory. I add Object.Destroy on both before nulling them. That is the cleanup spot the code already has, so the native objects are scheduled there for destruction after the current Update loop. Both image-reading paths set tex_ by format but only sometimes set tex_a_. A second load without an alpha plane would keep the old one, so I reset tex_a_ to null right after reading width and height. That way it is only non-null when this load creates it. When the name table is read, list_ is rebuilt but list_dic_ only gets added to. Old names survive and duplicates could collide, so I clear it before filling it.

The test loads an atlas, reloads it with a two-entry spec, and checks three things. Length should be 2. "icon" should now map to index 0. A name that existed only in the earlier data must no longer resolve.